Several BackOffice controllers carry `using` directives that nothing in them uses anymore. This controller is one of them. The leftovers add compiler/IDE noise, point at namespaces that may be going away, and hide which dependencies each controller really has. Please tidy the imports without changing behavior.

This controller imports `BackOffice.CustomAttributes`, `Common.Code.JsonConverters`, `CALVIREL.Common.Handlers.Interfaces` and `BackOffice.Constants`. It also has the alias `Log = CALVIREL.Common.Code.Log`. I believe none of them is referenced in the body any longer, so I'm removing all of them. The alias is the one I have to be careful with. If any `Log.` call is left in the file, dropping the alias either breaks the build or makes the call resolve to a different `Log`. So I'll search the file for `Log` before deleting it. The other namespaces are plain imports, so if I'm wrong about them the compiler will catch it.

The sibling controllers get the same cleanup in this pass. There, `CALVIREL.Common.Code`, `BackOffice.Constants` and `BackOffice.CustomAttributes` are dropped as well. I could add a project-wide analyzer rule for unused usings, but a manual prune keeps this change small. I'm leaving a blank line where the alias was. No new test is needed. The check is that the solution builds with no new warnings and that the existing controller tests still pass.